The SMASH target report today is one tab with a flat grid that simply dumps every column of the report table. Users need what the report is meant to give them. That means four tabs: target execution, salary, staff, and salary-achievement ranges. Each tab should be a pivot over named, captioned fields, with sensible summaries. Users should be able to choose a layout that sets how rows are grouped, for example by region, by manager chain or by channel. They also need an export of the result to an Excel file they can share. Without all this the report can't be read or passed on.

Right now SmashReportControl builds a GridControl with a GridView, binds it to DataAccessProvider.GetReport, and calls PopulateColumns. It puts that single grid on one XtraTabPage captioned with Resources.TabCaption_Tab1. So the user gets raw column names and no grouping. There's only one view, there's no way to rearrange it, and there's no way to get the data out. The data is already in the report table: targets, facts, execution, salary maximum and actual, and headcount. What's missing is the presentation.

I'll keep the DataTable from GetReport as a public Report property and build four PivotGridControls over it, exposed as Pivots. Each pivot gets its own column fields and data fields. The first gets Year and Month with Target, Fact and Execution. The second gets Month with MaxZP, FactZP and SalaryAchivementPercent. The third and fourth get Month with PersonalCount. The fourth also puts SalaryAchivementPercentRange in its rows. The percentage fields need Average as their summary, because summing percentages across people is meaningless. Captions come from the resources: TabCaption_Tab1 through Tab4 for the pages and layout1 through layout4 for the combo. I probably need to check that the Tab2–Tab4 and layout strings exist in the resource file.

For layouts I'm using a static table of row-field arrays, one per combo entry. The entries are Region/M3/FIO, M3/M2/M1, ChannelM3/ChannelPersonal/FIO, and PersonalLevel/FIO. A ComboBoxEdit named "layout" calls ApplyLayout on SelectedIndexChanged. The layout is the row fields of the first three pivots. The ranges pivot keeps its own row field. A field that drops out of the chosen layout should go back to the filter area rather than vanish, so the user can still filter on it. A table of arrays is easier to extend than a switch with four branches.

For export, a button opens a save dialog and calls Export(path). Export prints all four pivots into one workbook through a CompositeLink from XtraPrintingLinks. I prefer that to exporting each pivot to its own file, since the request is for one shareable file. I need to check that the exported cells carry the field captions and the row values.

The tests use a control built for period 1 to 1 and M3s 101 and 102. They should check several things. The tab texts must be exactly the four captions. The salary pivot's row captions must be Регион, M3 and ФИО. FactZP must carry the caption "Фактическая ЗП". Six people come back for January. Each FactZP must equal MaxZP times Fact/Target capped at 1.2, rounded. The ranges pivot must have SalaryAchivementPercentRange as its single row field. Selecting index 1 must give rows M3, M2, M1 on the first pivot and move Region to the filter area. Export must write an xlsx whose first sheet, read back with NPOI, holds a cell ending in "Фактическая ЗП", the cell "Диапазон % достижения ЗП", and a row value "Орлова О.О. (M2)". The temp file is deleted in a finally block.